Stopping the service shuts down only the primary IPC handler and the BOOTP handler. The other IPC listeners, the raw TCP handlers, the wakeup timer and the file watcher keep running. A stop followed by a start in the same process should release everything and come back up cleanly.

The stop path currently closes ipcHandlerA and bootpHandler and nothing else. The handlers in ipcHandlers stay open, and so do the raw TCP handlers (mqHandler, gidsHandler, tn3270Handler, VS1Handler, GVMHandler, pmBrowserHandler, plus the ukRailHandlers and genericHandlers collections). timerWakeupSender keeps ticking, and fileSystemWatcher can still raise events into a service that is shutting down. I stop the timer and the watcher first, so nothing new fires while the handlers are being closed. Then I close every IPC handler and clear ipcHandlers, because the next start probably repopulates that dictionary and would otherwise find stale, closed entries. I put the raw handlers into one list and close them in a single loop. Any of them may be null if it was never configured, so each gets a null check, and the two collections are added only when they are non-null.

The stop test already checks that BOOTP stops answering after RunOnStop. Other tests share the running service, so that test now has to call RunOnStart afterwards to restart it. That makes stop-then-start a real path, and it only works if the stop really releases its listeners and ports. A test should pin down that after the restart, BOOTP answers again and the IPC and raw handlers rebind without conflicts.